When a word such as ראיון (pointed רֵאָיוֹן) is saved and the user types its full spelling ראייון, the search returns no option for it. Typing the full spelling, with the doubled yod before a holam or shuruk vav, should find the saved word.

In the doubled-character filter in the searcher, when pDoubleChar is 'י' and the dotted form has no mark that would justify the doubling, the option is kept only if a vav with shuruk or holam follows. The condition reads Substring(Index, 2). Index is probably the position of the yod itself, so that substring starts with the yod and can never equal "וּ" or "וֹ". Keep therefore always ends up false, and a word like רֵאָיוֹן is dropped when typed as ראייון. The fix is to compare at Index + 1. The existing guard, Index < Dotted.Length - 2, is exactly what makes a two-character substring at Index + 1 fit, so the bound needs no change.

I want a regression test that drives this path. It should save a Noun with its unpointed and pointed forms, then type the full spelling. It should assert that exactly one option comes back and that its normalized Dotted equals the saved pointing. I use a Theory so that other cases can be added later. The test needs System for DateTime.Now. Other doubled-yod words without a following vav should still be filtered out, but I have not checked that.